Stage 10 picks its champions and lists its enemies using bare integers such as 0 and 3. Nobody can tell which creature each number stands for, and a typo quietly spawns the wrong one. These references should name the enemy types they mean, matching how enemy types are being named elsewhere, with no change in behaviour.

Today Stage10 calls Person.StartNewChampion(3) at second 5 in Challenge. It calls Person.StartNewChampion(0) when the tutorial sends STAGE_LOADED. getEnemyList returns { 0, 1, 2, 3 }. These are person type IDs, and the reader has to know the mapping by heart. The same cleanup is going on in other places: Curse now uses Person.SKELETON and SKELETON_KNIGHT, Wolf uses Evolution.FENRIR and GameHistory achievement names, and Stage uses per-stage loop constants. So I use the named constants on Person rather than a local enum or comments. That keeps one source of truth.

From the order in the enemy list, I map 0 to GOBLIN, 1 to ORC, 2 to MERCENARY and 3 to ELITE_MERCENARY. I still need to check that those constants on Person really hold those values, because a wrong mapping would change the roster without any error. Normal and Restart stay empty. Stage still passes a literal 425 for stage 10's loop, and I leave that alone here. A test should check that getEnemyList still returns exactly 0, 1, 2, 3 in that order, and that the champion types stay 3 in Challenge and 0 in the tutorial.